Several save routines in the core business classes build their SQL parameter array in a local called `p`, including the one that inserts, updates and deletes rows in `public.localidades`. A one-letter name tells nothing about what the array holds. It is easy to mix it up with other short locals, and it reads poorly next to the otherwise Spanish, descriptive naming in these classes. The local should carry a descriptive name that says it holds the query parameters, used the same way across the entity classes. Behaviour must stay exactly the same.

Inside the `Salvar` delegate for the branch office (sucursal) record, the code builds an object array of alternating parameter names and values: sucursal, descripcion, direccion, and so on, through to `codigociudad`, which is null when the city was not recovered. That array is passed to `Datos.Ejecutar` in the INSERT, UPDATE or DELETE branch, depending on `estado`. The array is called `p`. The same pattern appears in the provider, clase and subclase classes, and probably elsewhere, so the name is repeated widely and explains nothing.

I am renaming the local to `parametros` and updating every use inside the delegate: the three `Datos.Ejecutar` calls here, plus any `Datos.Escalar` existence checks in the sibling classes. I keep the array layout, its order and its contents as they are, and I do not touch the SQL text. I also considered pulling the array into a helper or a typed parameter object. That would alter how `Datos.Ejecutar` is called and widen the change beyond a naming cleanup, so I am keeping the shape and changing only the identifier. Because the variable is local to the anonymous delegate, nothing outside it can refer to it, and the compiler will catch any reference I miss.

The other classes that use the same `p` convention need the same rename for consistency. Those include proveedores, clase and subclase, and probably more that still need a look. Every statement in each delegate that passes the array has to be updated. No test should need to change. Existing save tests for new, modified and deleted records should still pass unchanged, including the case where `cCiudad.Recuperado` is false and `codigociudad` goes in as null. The error for a record that is not loaded should also still be thrown.